The class that holds one qualifying column while search templates are built is named `myDataArray`. It is not an array. It is a single record: environment, database, table, column name, label, description and cardinality. Every place that declares, casts to or constructs it suggests a collection, which is confusing in code that also passes real `ArrayList`s around. I want it renamed to say what it is, consistently wherever it appears, with no change to how templates are generated.

Today this configuration code declares a nested class `myDataArray` with private fields `env_name`, `db_name`, `col_label`, `col_desc` and an int `cardinality`, among others. Its constructor takes env, db, tb, cn, label, description and card. Its own summary already calls it "one qualifying column". Instances go into untyped `ArrayList`s and are pulled back out as `object` and cast. That happens when the table name is read from the first element, in the case-sensitive duplicate loop, in the `pData.Add(new myDataArray(...))` call that records a matching column, in the panel and control builders, in `createTreeSearchTemplate`, in `copyNewCriteriaTree`, and as the parameter type of `cloneTextBox`.

The problem is only the name. A reader sees `colArray[loop]` cast to `myDataArray` and reasonably expects a nested collection, not one column's metadata. The accessors `get_cn`, `get_tb`, `get_label` and `get_env` make that plain once you look, but the type name works against it. I am calling it `TemplateColumn`. It describes one column feeding a template, and it matches the existing doc comment.

The same nested class also exists as a private class in the web UI code. It has the same shape and constructor, and the cardinality is handled as Int32 there. I'll rename it there in the same way so the two stay recognisably the same concept. In that copy the locals are also poorly named (`oc`, `og`, `boo`), so I'll rename them to `item` and `column`. In this file the locals are already `theObject` and `colData`, which read fine, so I'll leave them alone.

The code itself suggests a bigger cleanup. It could replace `ArrayList` with a typed list and drop the `object` casts and null checks, or turn the `get_*` methods into properties. I'm not doing that now. Those changes touch method signatures such as the `ArrayList colArray` parameters on `createTreeSearchTemplate` and `copyNewCriteriaTree`, and they could alter the null-skip behaviour in the loops. A pure rename keeps the change mechanical and easy to review. The structural cleanup can come separately.

On edge cases: the class is nested with no access modifier, so it is private to its containing type, and no outside code should reference it by name. I still need to check that nothing refers to it by string, for example through reflection or serialization. `OmniSearchData.BinaryClone` is applied to `nodesTypeNode` here, not to this class, but I'll search for any other cloning or persistence of the column objects. Behaviour must stay identical. The duplicate check still compares env, db, table and column case-sensitively and stops at the first match. The table name is still taken from element zero when that element is non-null. `cloneTextBox` still copies only column, table and the relabelled prompt.

For verification, the build must compile with no remaining references to the old name in either file. A template generation test should pin down that output is unchanged. The first match should supply the table name. A repeated column should be rejected as a duplicate while a case variant is not. Panel and control counts should follow the documented pattern, where 5 columns give 8 panels and 7 controls. Criteria tree nodes should take their label and `dynamicPanelID` from each column.